A command-line netplay host and a netplay window that joins it do not speak the same state handshake. The window's host sends its own acknowledgement after the start state, but the command-line host sends only the state, and the command-line joiner expects no such acknowledgement. So a window joining `netplay host`, or the CLI joining a window, falls out of step. Both sides should follow one protocol so mixed sessions reach the same frame hash.

Today the command-line host encodes the start state, sends it, and then waits directly for the joiner's ack, checking that it echoes the start frame and frame hash. The command-line joiner reads the state, decodes it, and replies with its own ack, with Ok false if it rejects the state. The window's host, though, follows its state with a host ack. A window joining the CLI therefore waits for a message that never arrives. The CLI joining a window would read the window's ack where it expects other traffic. The fix is to make the CLI match the window rather than change the window, since the window is the side already using the richer exchange.

On the host side, I send a NetplayStateAck built from state.StartFrame and state.FrameHash. It is always Ok with an empty message, because this host runs on from the state it captured itself. I add its length to sent. On the join side, after the state decodes, I receive the host ack and count its bytes. If it is missing, will not decode through TryDecodeStateAck, or is not Ok, I fail with a clear message. That check comes before the joiner sends its own ack. The other changes go with this one: the window listener reuse and a test that runs `netplay host --high-res` through Program.Main with a window joining it. That test should pin down that the window's last netplay frame hash equals the host's final one.